The EIAgent generator undo classes are cluttered with casts that add nothing, like casting the model to object or casting null to a specific type in constructor chaining. This makes the code hard to read. The casts should go, with behaviour and overload selection unchanged.

In AbstractEIAgentGeneratorUndoableEdit, the model constructor passes the model to the base constructor as (object)model. The parameterless constructor chains to this((EIAgentGenerator)null). Both casts are noise. The same pattern runs through the sibling undo edits and EIAgentGenerator, so I am cleaning them together.

The only real risk is overload resolution. This class has one single-argument constructor, taking EIAgentGenerator, so this(null) can bind only to it. For the base call I still need to check the base constructors. If the base class has a single one-argument constructor taking object, base(model) picks the same one. If it has a more specific overload, dropping the cast would quietly switch the target. The same check applies to other chained calls with several null arguments.

A test should pin down that the parameterless form still leaves model null. It should also check that the model form stores the given generator.